This view model no longer compiles against the reworked shared types. The quest identifier enum and the alert data type have changed elsewhere in the project. The slot element view model needs to build against the new API and keep its behaviour. Opening the order view should still pass no quest, and the no-free-furniture alert should still show and route to decorate.

Today `_showOrderView` resolves `StateService` and calls `GoToOrderState(0, 0, QuestID.NONE)`. The stock-display path builds an `AlertData` from `AlertFactory.CreateNoFreeFurnitureAlert` and hands it to `ShowAlert`, whose callback goes to the decorate state. The shared types are being renamed across the project. Another service now compares against `CosmeticPart.None` instead of `NONE`. I need to look at what `GoToOrderState` takes now. Probably the third parameter became a plain integer quest id where 0 means no quest, so I pass 0. The factory now returns `Alert`, so the local variable takes that type.

I will not add a new enum member just to keep the old spelling. The callers should follow the new signatures. I still need to check that `ShowAlert` accepts an `Alert`, and that 0 really means "no quest" in the order state. A test should open the order view and confirm that no quest is attached. It should also confirm that the alert callback still reaches `GoToDecorateState(0, productFurnitureType)`.